In PlanetMaterialConfig, the local variable that holds the saved galaxy map number is named as if it held a maximum electron count. This misleads anyone reading the guide-triggering logic. It should be renamed to say what it really holds, with behavior unchanged.

After calling NextPlanet_An and starting guide 6, the method reads GalaxyMapManage._instance._save_data.GalaxyMapNumber into a local called tempMaxElectron. It then starts guide 8 when that value equals 2. When the value is greater than 2, it writes "19" to the "guide" PlayerPrefs key and checks "firstIn". Nothing about this value concerns electrons. The name was probably copied from similar code elsewhere. It makes the branches look like they depend on a resource threshold when they really depend on which galaxy map the player has reached.

The fix is a rename to tempGalaxyMapNumber, which matches the field it reads. Both comparisons keep their exact operators and constants, so the value 2 still starts guide 8 and anything above 2 still takes the PlayerPrefs path. The variable is local, so nothing else in the project needs to change. No new test is needed beyond confirming the file compiles and the guide flow behaves as before.